When the table sheet lists one table's columns directly followed by another table's columns, with no blank row between them, the generator does not start a new CREATE TABLE. The second table's rows probably end up inside the first table's statement. A table with no primary-key column can also pick up the previous table's key. Default values that contain a single quote produce broken SQL. Each table should be generated on its own, with its own key, and defaults should be quoted correctly.

In btnRun_Click each row names its table in the first cell. Today the branch that writes the closing PRIMARY KEY clause, the comments and the indexes, and then resets the builders, only runs when tabrow is blank. A row with a different name while a table is open does not close the table, so it is probably handled as one more column of that table. I'll widen the condition to also fire when tabname is set and tabrow differs from it. Checking tabname != "" keeps the first named row from closing a table that was never opened.

The row that closes a table by name change also has to open the next table, so after the reset I step the loop index back with i-- when tabrow is non-empty. The row is then read again with tabhead and tabname cleared, and it takes the normal opening path. A blank row is not read again. I prefer this to copying the opening logic into the closing branch, because there would then be two paths to keep in step. The reset also has to clear columnPri. Without that, a table that has no PK column probably reuses the previous table's key in its CONSTRAINT clause.

Separately, the three places that write DEFAULT '...' paste columnDef in as it is. I'll double any single quotes in it so the literal stays valid. A test should cover a sheet where orders is followed directly by logs. It should check that logs gets its own CREATE TABLE, has an empty PRIMARY KEY(), and has its own comments.